The SCADA loading of power outages, pipe shutdowns and pipe breaks no longer builds against the current calculation and domain APIs. The status-override call uses an old argument name, the closed-status switch names a pump element type that has been renamed, the EpaNet options lookup uses the wrong enum, and the short `Pressure.` prefixes resolve ambiguously. Separately, each closed-element reference is validated as a valve only, although a power outage may close a pump or pipe. The file should compile again and accept any closable element, with the same overrides as before.

Today the three SCADA loaders walk their closed-element collections. Each entry goes through ValidateReferencedElement against ModelingElementType.Valve, using the active EpaNet calculation options ID fetched through EngineModelTypeName.EpaNetEngine. When the resulting branchID is positive, the loader adds a status override. The override carries the element type, a control type (PowerOutage for outages, PipeShutdown for both shutdowns and breaks), the start time, the duration rounded to whole seconds with Convert.ToInt32, and the closed status from GetClosedStatus. The base override is requested through the named argument createBaseOverride. Below the loaders sit the translators from schema pump, valve, flow-control-valve and pipe-shutdown statuses to HdxSimulationCode.StatusCode values. GetClosedStatus then maps pump managers to PumpOff.

Several of these names have drifted. AddStatusOverride now takes shouldRestoreOriginalState in place of createBaseOverride, and the meaning is the same: the element returns to its prior state when the override ends. The options lookup expects StandardCalculationOptionFieldName.EpaNetEngine. The water pump manager is now DomainElementType.StandardPumpElementManager, which is the name the water adapter uses for its directed nodes. The `Pressure.SCADAControlType`, `Pressure.PumpStatus` and similar prefixes are a problem too. Inside the NumericalEngine namespace, `Pressure` probably binds to some other type or namespace in scope before it reaches Syrofen.Calculations.Pressure. The enums live in Syrofen.Calculations.Pressure, so I'll fully qualify every one of those references. That costs some verbosity but removes the ambiguity for good. A using alias would also work, but it would leave the meaning less obvious at each call site.

The validation type is a behavioural question rather than a rename. GetClosedStatus explicitly handles pumps, and a power outage plainly targets pumps. So validating every entry as a Valve probably rejects legitimate pump or pipe references and reports them under the bad-name and bad-number message keys. I'll validate against ModelingElementType.DomainElement instead, and the element's real type still drives GetClosedStatus. I'm not adding a pump-or-pipe-or-valve filter in this file, because ValidateReferencedElement already owns the check. The comment inside the power-outage loop still says "valve reference", so it should be brought in line with the broader check.

A few edge cases need care. A branchID of zero or less must still add no override, and that guard stays as it is. Rounding stays Convert.ToInt32, so 90.6 still becomes 91. The pipe-break path deliberately keeps the PipeShutdown control type even though SCADAControlType has a PipeBreak member, and I'm not changing that here. The status translators keep their defaults. The codes coincide across kinds (PumpOff, PipeClose and ValveClose are all 2), so a mistaken case label would not show up in the numbers.

Some things still need a look. The sewer adapter reports its pump type as DomainElementType.PumpElementManager. If that adapter shares GetClosedStatus, sewer pumps may need their own case next to StandardPumpElementManager and VariableSpeedPumpBatteryElementManager. I also need to confirm that every other caller of AddStatusOverride has moved to the new argument name, and that StandardCalculationOptionFieldName.EpaNetEngine resolves to the same options the old enum did.

A test should run a power outage that closes a pump and check that it is accepted. It should produce one override with PowerOutage, PumpOff, the rounded duration and restoration of the original state. A pipe shutdown and a pipe break should both be tagged PipeShutdown with PipeClose for a pipe. A reference that fails validation should add nothing. The schema-to-engine status maps should be pinned for each enum value, so that the fully qualified names are known to bind to the intended enums.